When the Explosion bomb is used with several enemies on screen, some of them survive, even though an explosion should wipe out every enemy. The explosion should destroy all current enemies, and the load-game test should cover a case with more than one enemy present.

The explosion code in GameManager walks m_EnemyList from index 0 upward and sends "Attacked" with each enemy's MaxHp. That hit probably kills the enemy, and dying probably removes it from m_EnemyList while the loop is still running. The next enemy then moves down into the index that was just handled, and the loop steps past it, so every other enemy is skipped. Copying the list before the loop would also work. Walking it backward from Count - 1 to 0 is the smaller change: removing the current element does not shift any index the loop has yet to visit. If Attacked turns out not to remove anything, the backward order behaves just like the forward one.

The current test only checks that a Meteor clone exists and that the list is not empty, and a single enemy can never show the skip. I'll require at least two enemies and then assert that every one has isDestroy set after the click. To get that many, I'll set "Tuto0" to 3, probably so the tutorial does not hold back spawning, and wait 60 instead of 10. I'll drop the Meteor clone check, since the enemy-count assertion replaces it.